Each test that needs a running portal builds its own WebApplicationFactory with a throwaway data directory and its own client options. The setup is duplicated across test classes, and the upcoming backup-page tests need signed-in owners too. A single shared way to start a test portal is wanted.

Right now ManualTests builds a WebApplicationFactory<Program> inline. It sets Portal:DataDirectory to a fresh "portal-" temp directory and creates a client with AllowAutoRedirect turned off. ServerCommandsTests has its own private Portal() helper that builds the same factory, without creating a client. The new BackupTests also needs an owner account and form posts with the anti-forgery token, so copying this boilerplate a third time is not the answer. I'm moving the setup into one PortalFactory in the test project. It keeps the per-instance temp data directory and adds helpers: Browser() for an anonymous client that does not follow redirects, CreateOwnerAsync, and a static PostFormAsync.

In ManualTests the manual pages must still load without signing in, so the test uses Browser() rather than an owner client. Once nothing references the Mvc.Testing using, it goes. Each instance still needs its own data directory, or tests running in parallel would share state. A test should confirm that redirects stay off, because sign-in checks elsewhere expect to see a 302. It should also confirm that disposing the factory with await using still works.